The Restore Layout ribbon action in the resource calculation sheet needs to keep building once the shared restore-layout base requires a grid layout manager. It should also work the same way as the other screens' Restore Layout actions. Without this, the client will not compile and the button cannot do its job.

Today RestoreLayoutAction here takes only the client event broker, the security provider and the product edition provider, and passes them to RestoreLayoutActionBase. The base constructor now also takes an IGridLayoutManager, placed second. That means this subclass no longer matches any base constructor. The same mismatch affects every other RestoreLayoutAction, including the CostEstimateRestoreLayoutActionBase variants, so all of them get the same treatment. I add the manager as a constructor parameter right after the event broker, mirroring the base order, and forward it. I also add a using for ClientInfrastructure.Interfaces, where the interface lives.

I inject the manager rather than resolving it inside the base. That keeps the class consistent with how its other dependencies arrive, and the container probably supplies it when it builds the ribbon actions. I still need to check that IGridLayoutManager is registered. A test should confirm this action resolves from the container and that invoking it reaches the injected grid layout manager.